The line-intersection method in IXRARIX.Core.Interfaces stores the shortest segment between the two lines in a local called badaBoom. The name says nothing about what the value is, which makes the tolerance check harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The method asks me.ShortestLineBetween(line) for the segment between the two lines. A null result means the lines are parallel, and the method returns null. Otherwise it checks whether that segment's Length is zero within distanceTolerance. If it is, it returns a new Point3D built from the segment's StartPoint, which the comment says is the point on 'me'. If not, it returns null. The local holding this Line3D is called badaBoom, a name that doesn't say what it holds. The logic reads fine, but a reader has to work out what the variable is.

I'll rename it to shortest. That matches ShortestLineBetween and reads naturally in "shortest.Length" and "shortest.StartPoint". Nothing else changes: the debug assertion on distanceTolerance, the null return for parallel lines, the tolerance test and the returned point all stay as they are. The variable is local, so no callers are affected. Existing tests for intersecting, skew and parallel lines should pass unchanged. No new test is needed, since behaviour is identical.